Specification instances and selectors have no coverage for storing and reading back the full object graph, and replacing an instance's attribute values on update does not work reliably. A composed instance must come back from a fresh service with every nested left and right branch, its connectors, include flags, attribute values and the template's attributes, including deactivated ones. Updating an instance should swap its old values for the new ones. Selectors should read back with their domain and instance, accept a different instance on update, and, like the other update calls, throw when asked to update an id that was never stored.

The test class already checks domains, templates and attributes against a fresh SQLite file per test, using `NewService()` to build a `SpecificationApplicationService` over a new `SpecContext`. Instances and selectors are the parts with real structure: an instance can be composed from a left instance, a connector and a right instance, and a plain instance owns a collection of attribute values tied to a template. Nothing yet shows that this graph survives a round trip, or that updating the owned values behaves.

In the context, the instance entity sets `SpecInstanceLeft` and `SpecInstanceRight` as `HasOne(...).WithMany()` and maps `SpecInstanceAttributeValues` with a bare `OwnsMany`. With no key given, EF Core picks one for the owned rows itself, probably a composite of the owner's foreign key and a shadow id. When an update hands over a brand-new list in place of the old one, the old rows have to be deleted and the new ones inserted under that key, and this is probably where replacing values goes wrong. Declaring the owned type's key plainly as `Id` with `v => v.HasKey("Id")` gives each value row its own identity, so removed and added rows are tracked apart. I prefer that to rewriting the service to clear and refill the collection by hand, because the service update path then needs no special case for owned values.

For the tests I want one builder that sets up a realistic graph: a domain, a template with a `Regions` attribute and a deactivated `Year` attribute, an including instance with two regions, an excluding instance with one, and a composed instance of the form (include OR exclude) AND include, wrapped in a selector. Reusing the same include instance on both sides is on purpose. It checks that one row shared by two branches loads correctly in both places, and the instance count should then be 4, not 5.

The nested test changes the include instance to `Include = false` and a single `'E'` value, updates it, then reads through a second service so nothing comes from the first context's tracker. It should pin the outer connector AND, the inner connector OR, and the right branch id. It also checks that the excluded branch keeps `false`, `'W'`, and a template with both attributes, the deactivated one included. The updated instance must show `false` when reached from the right side and exactly one value, `'E'`, when reached two levels down on the left. `Single()` is what catches old values left behind.

The selector test reads a stored selector back, checks the domain code and the nested connector, points it at the exclude instance, updates it, and reads again in another fresh service to see `'W'`. The selector count should be 1, which guards against the update inserting a new selector in place of changing the stored one.

Last, the missing-id test gets two more lines so that `UpdateSpecificationInstance` and `UpdateSpecificationSelector` with an unknown id throw `Exception`, matching the domain, template and attribute updates. I still need to check that the service's instance and selector loads include the nested branches, templates with attributes, and the domain. The tests should make any missing include show up as a null reference.